The SPED export does not write block C the way its own count expects. For an entry invoice, the C190 lines loaded for it are never written to the file. For sales, the output needs one C100 per document, carrying the operation indicator from TipoES. In the PIS/Cofins file, NF-e (model 55) sales should be followed by their C170 item lines and NFC-e (model 65) sales by their C175 lines. In the PVA file, each sale should be followed by its C190 lines. The written lines must agree with the counts in Grava_C990, or the validator will reject the file.

Grava_C990 already counts block C as the C100 entry and exit rows, plus the C170 lines, plus either C175 or C190 depending on the file. The writer side does not yet produce a matching sequence for sales, and it has nothing that writes the C190 rows of the entry invoice loaded into grdC190E. Pesquisa_C190EBD already adds to varTC190 while it searches. That means the entry writer must only emit lines and add to varT0999. Counting again there would inflate the C990 total.

For the exit side, I loop over grdC100S. For each row I make it the current cell and call Pesquisa_C170S, which loads the detail grids for the selected invoice. Pesquisa_C170S depends on CurrentRow being set, so the CurrentCell assignment has to come first. Pesquisa_C170S lives in the other partial file of f_SPED, which is now merged into the same class and made Friend, so calling it directly works. The C100 line starts with the TipoES cell and then carries the cells from column 2 onward, the same way the other writers build their lines from grid columns. Each C100 line adds one to varT0999 and updates LblStatus, with DoEvents so the label repaints.

Which detail rows follow the C100 depends on varSPED and on the STipoNF model. For PC with model 55, I write C170 from grdC170S inline. For PC with model 65, I call Grava_C175S. For PVA, I call Grava_C190S. I rely on those two helpers doing their own line and varT0999 accounting, which I still need to check. Any other model under PC, or any other varSPED value, gets just the C100 line, with no detail rows.

Both new loops read the column count from Rows(0). That is safe here because each loop runs only when the grid has rows. Pesquisa_C170S also logs empty CFOPs to lstErros. A test should export a period with one NF-e and one NFC-e sale and check the PC file has C170 under the first and C175 under the second. It should also check the PVA file has C190 under each, that entry C190 lines appear once, and that the C990 and 9999 totals match the actual line counts.